The test project carries a number of small tests that check plumbing rather than behaviour a user would notice. Some walk App.xaml by reflection to confirm that converters exist. Others confirm that a property raises change notifications, that resource strings hold their text, or that a hand-written recorder sees notification calls. A few repeat checks that scenario tests already make or could make. This makes the suite slower to read and more brittle under refactoring without adding confidence. I want it trimmed to tests that describe observable behaviour, with any check still worth keeping folded into an existing scenario rather than lost.

In this file, three tests sit apart from the converter and behaviour checks that make up most of it. Every_converter_App_xaml_declares_exists reads the App.xaml manifest resource and pulls every `<converters:Name>` with a regex, leaving out SecondsToText. It asserts at least 40 names and then resolves each by reflection as a parameterless IValueConverter. IsBusy_and_IsRefreshing_notify_the_views subscribes to PropertyChanged on a TestViewModel. It sets IsBusy twice and IsRefreshing once, expects exactly two notifications, and also asserts that OnBackButtonPressed returns false. Transfer_progress_and_end_go_through_the_platform_notifications builds a RecordingNotificationManager, a full fake of INotificationManager. It calls UpdateNotification and NotifyTransfersFinished on it and compares formatted call strings.

None of these describes what a user sees. The App.xaml test is tied to the regex, the hard-coded lower bound and the SecondsToText exception. A missing converter would probably surface anyway as soon as a XAML test loads the app resources. The notification test mostly re-states how the extension methods forward their arguments, down to the string format of a double. It has to be kept in step with every member of INotificationManager through a fake that exists only for it. The IsBusy test checks the duplicate-suppression of a base property setter. I could rewrite these as sturdier unit tests. I prefer to drop them and let the scenario-level tests carry behaviour, because those tests go through real screens.

The same reasoning runs through the companion files. The XAML test that binds a hand-built NavBarModel to GoBackNavBar goes, along with its model class. So does the check that the Errors, Links and CommonStrings resources return text, and the test that the hidden preferences row stays hidden. Where a check is still worth having, I fold it into a scenario that already reaches the same screen. The "no cast device, no cast button" assertion moves into the test that opens the full-photo page. The long-press test on a cloud photo gains a check that "1 " plus CommonStrings.photo_selected appears, so it proves the selection happened and does not pass just because the screen changed.

Inside this file I also need to clean up what only those tests used. The `System.ComponentModel` using goes, since the INotifyPropertyChanged cast was its only use here. The whole "Services de la plateforme" region goes with the recorder. I still need to check whether other usings, such as System.IO or System.Linq, are needed by the remaining converter tests before touching them. The rest of the converter regions, the page-token test and the behaviour helpers stay as they are.

After the trim, the suite has to compile with no leftover references to the removed types. That includes TestViewModel, which the page-token test still uses. The folded assertions are what the tests should pin. Opening a photo with no cast device shows no CastButton. Long-pressing a cloud photo shows one photo selected and no #DontSync. Whether end-to-end coverage of notification progress and converter registration exists elsewhere still needs a look, and if it does not I should note the gap rather than assume it is covered.